The wishlist update operation finishes as soon as any Photon response arrives, even one meant for a different request. When that happens, the operation reports the wrong response and stops listening before the real wishlist reply comes. It should complete only on the wishlist response.

Right now UpdateWishlistResult is subscribed to Manager.PhotonClient.OnResponseCallback. On the first callback it unsubscribes itself and forwards the whole param object to Response, without looking at the response code. The doc comment even notes that this differs from the other Photon operations. So if another operation's response is in flight, it completes the wishlist operation with unrelated data, and the actual wishlist reply is dropped. The fix follows the pattern the comment implies the other operations use. I cast param to PhotonResponse and return early unless its ResponseCode is ClientResponseCode.UPDATE_WISHLIST. The handler then stays attached for the real reply. I also update the doc comment.

One edge case: if param is not a PhotonResponse, the "as" cast yields null and reading ResponseCode throws. That is probably acceptable if the callback always passes one, but it needs checking. A test should fire an unrelated response first and confirm that Response is not called and the handler stays subscribed. It should then fire the wishlist response and confirm completion and detachment.